The story mode table row classes stand outside the shared table-data hierarchy. The generic table loader cannot treat them like other tables, and the manager has a separately named add method for each. They should load through the common table path like every other table.

Today StoryModeTable is a plain class. It imports ValtaNix.NDataReader as if it were a namespace, and its public SetData(Row) overrides nothing. The generic loader therefore has no common base through which to call it. Its siblings (cost, reward, rank, directing, directing main, difficulty detail) have the same shape. StoryModeManager exposes a distinct AddStoryMode…Table method per type, so any loader must know each name. NDataReader is probably a class under ValtaNix rather than a namespace. That would explain why the quest row files switch to a static using and why these files need the qualified NDataReader.Row.

I'll derive each class from NrTableData and turn SetData into an override taking NDataReader.Row. I'll also rename the manager's adders to overloads of Set_DataValue, which a generic path can probably resolve by argument type. I'm keeping the column reading itself as it is. The loaders that called the old Add names still need a look. A test should load each table and check the rows land in the manager's dictionaries. StoryModeTable missions in particular should stay grouped by unique and sorted by index.